The rotation component and several other scripts have explicit casts that add nothing, such as casting `0.0f` to `MinMaxCurve` in field initializers. This noise makes the code harder to read. The goal is to remove the redundant casts without changing behaviour or serialized defaults.

Right now `m_xRotation`, `m_yRotation` and `m_zRotation` are initialised with `(MinMaxCurve)0.0f`. The cast is only redundant if `MinMaxCurve` defines an implicit conversion from float. If it is Unity's particle-system curve type, I believe it does, but I need to confirm that for whichever `MinMaxCurve` this file resolves to. If only an explicit operator exists, the bare `0.0f` will not compile. Either way the resulting value is the same constant zero curve. The `MinMaxLimitAttribute` with `OnlyConstants` does not interact with this.

I am doing this as one sweep with similar spots elsewhere. Dividing a float by `m_Steps` promotes it to float without the `(float)` cast. The `(GameObject)null` arguments to `SetWearable` can become plain `null`. The second case only works if no other `SetWearable` overload accepts a reference type in that position; otherwise the call becomes ambiguous, so I still need to look at the overloads. Already-serialized scenes keep their stored values, since these initializers only affect new components. A build that compiles cleanly and a fresh component showing zero constants in the inspector are what I need to check.